The SMTP delivery test only checks a high priority value (1 producing "X-Priority: 1"). Normal and low priorities are never checked, so a regression in how they become mail headers would go unnoticed. All three cases should be covered.

Right now SendMailDeliversOverSmtp is a single fact. It sets client.Priority to 1, sends the mail through a local SmtpReceiver, and asserts that the received data contains "X-Priority: 1" along with the From, To and Subject headers and the body. Whatever header MailClient writes for other priority values goes untested. I expect 0 to produce "Priority: normal" and -2 to produce "X-Priority: 5". Both of those are mappings that could quietly break. I should probably confirm against MailClient that these strings really are what it emits.

I'll turn the fact into a theory with inline data pairs of priority and expected header. That keeps the SMTP setup and the other header and body assertions in one place, where three copies would duplicate them. The test should pin down the exact header text for each value, while From, To, Subject and body checks stay the same for every case. Writing separate tests would add noise without adding coverage.